The generator is full of explicit casts to IdentifierDefinition on values that already have that type, and of `(object)` casts on Evaluate results. With the property lookup returning the concrete definition, these casts are noise. They also suggest, wrongly, that a runtime type check still guards these paths. I want them gone from the action and inline-validator code so the parent-property handling is easier to read. Behaviour must not change: the same list names, parent rewrites, list action groupings and page lists for inline validators should come out as before.

When this code builds action items, it reads the parent list's name as `((IdentifierDefinition)ai.ParentProperty).Name` in several places. Those places compute `idParent` when the variable is not a MemberIdentifier, replace `id` or `idParent` when either is literally "Parent", and choose the key in `listActionItems` for row actions. The inline validator page lookup casts `validatorResult.ParentProperty` the same way to compare against `iv.ListName`. That code already reads `validatorResult.ParentProperty.MyRecordType` with no cast on the line above, so the property's declared type already exposes record-type information. It is probably IdentifierDefinition itself, or a type with `Name`, which would make the cast a no-op.

The mapping code is being adjusted alongside this. `ext.IdentifierScope.GetProperty` hands back an IdentifierDefinition directly, and its comment now says it throws when the property is missing instead of returning null. In the action code, the `(object)` wrapping around `Evaluate` goes away. With that, keeping the casts here would be inconsistent. They would also tell a reader that a type check is happening when it is not. I drop the casts and access `.Name` directly. I leave the surrounding logic alone: the precedence comment on the enumeration skip, the two "Parent" rewrites, and the creation of a list-on-demand in `listActionItems`. I considered pulling `ai.ParentProperty.Name` into a local in the else branch, because it is read three times there. I decided against it and kept this a pure cast cleanup so the before and after stay easy to compare.

One edge case needs care. If the declared type of `ParentProperty` were a base type without `Name`, this would fail to compile instead of failing at runtime. That is a welcome outcome, but I still need to confirm the declaration. Null handling does not change. Every access inside the action loop is guarded by `ai.HasParent`, except the else branch, which relies on the same invariant it relied on before. A null parent would throw there either way.

The tests should confirm the output is identical. A row action whose variable refers to "Parent" should still resolve to the enclosing list's name. Row actions should still be grouped under their parent list's name in `listActionItems`. A list-scoped inline validator should still produce the same page array, for example "[1,3]" or "[]".